Several dialogs' OK buttons close the dialog with an OK result as soon as they are clicked. Each click handler then has to undo that when validation fails. A failed check should leave the dialog open with no result. OK should come back only after the input is accepted.

Right now buttonOK in this layer has DialogResult.OK set in the designer. WinForms copies that value to the parent form before the Click handler runs. buttonResult_Click then calls SelectedFile() and, if that returns false, sets ParentForm.DialogResult back to None so the dialog stays open. The same pattern repeats in the other forms' OK handlers and in the paging layer's ButtonState.OK. The logic is inverted: the dialog is "closed unless someone remembers to cancel that". I would rather keep the designer's DialogResult on the buttons and keep resetting, but one missed reset closes the dialog as OK with bad input. So I'll take the designer assignment off buttonOK and set ParentForm.DialogResult to OK only after SelectedFile() succeeds.

The paging layer needs the same handling. ButtonState.OK should use None, and each branch that succeeds (printer, supply label, format) should set OK explicitly. The other forms' handlers should likewise set OK only after their checks pass. Cancel keeps its DialogResult. A test should refuse a bad value, check that the form is still visible with DialogResult None, then fix the value and confirm that ShowDialog returns OK.